Holding the buy button in the shop sometimes charges for the wrong card, or splits what should be one purchase, when the card list refreshes or is re-filtered during a batch. A pending purchase should stay tied to the card the player actually pressed, and repeated presses on the same card should keep adding to one request. This applies to gift purchases too.

Right now the pending batch is tracked only through broughtCard, which is a CardViewModel. BuyCard reads broughtCard.Card only when the batch flushes, and the "same card again" check compares view model references. If the list rebuilds or rebinds its view models, which probably happens on filtering, the old view model may no longer point at the same card, or may be replaced by a new object for the same card. Then either the request goes out for whatever card the view model now shows, or a second press on the same card flushes the batch and starts a new one.

I'll keep the ICard captured at press time in a separate field, use it in BuyCard, and clear it together with broughtCard. The override in GiftShopWindow builds its request from broughtCard.Card too, so it must use the captured card as well. The same-card check should compare card Ids and require broughtAmount above zero with a captured card present, so a cleared batch never counts as a match. A test should rebind the view model mid-batch and check that the request uses the original card and the full amount.